The Discord Rich Presence service has several resource-handling problems. Activities can be built from more than one background task at once, such as the debounce and the search-expiry timers, and they share an asset lookup cache that is not safe for concurrent use. When connecting to Discord fails, half-opened pipes and sockets are left undisposed on every attempt. The service's HTTP client also outlives the service after disposal. These should be fixed so the service holds up under concurrency and releases its resources on failure and shutdown.

Right now `_assetCache` is a plain `Dictionary<string, string>`. The debounce task and the search-expiry task both run on pool threads and can build an activity at the same moment, so two writers can touch the dictionary together. That can corrupt its internal state or throw. The `_gate` semaphore exists, but the cache apparently gets read and written outside it, so I switch the field to a `ConcurrentDictionary`. That is simpler than pulling activity construction under the gate, which can be held for a long time by connection attempts. I still need to check that the call sites use indexer or TryGetValue/TryAdd semantics that compile against the concurrent type.

In the connect loop, the Windows path creates a `NamedPipeClientStream` and awaits `ConnectAsync(1500)`. The Unix path creates a `Socket` and awaits `ConnectAsync` on the socket file. If either throws, the outer `catch` just moves to the next index and the object is never disposed. With no Discord running on Windows, that is one leaked pipe per index per attempt. I wrap each connect so the object is disposed and the exception rethrown. This keeps the existing "not this index" flow intact. On success, ownership passes on as before, with the socket going to `NetworkStream` with `ownsSocket: true`.

`Dispose` cancels the token sources and calls `Reset()` but leaves `_http` alone, so I dispose it there too. I need to confirm `_http` is owned by this service and not injected or shared. A test should build activities from parallel tasks without exceptions, and should check that failed connections leave no open handles.